The player's own timeline has no test coverage in the social tests. It should behave as follows. Opening the timeline from the town's home screen lists the player's events. Tapping a run's row fetches that run's sub-events from the server and lists them. Tapping an enemy or item icon opens its details, and return steps back. Tapping the icon of a stamp someone sent opens the sender's snapshot from that time. Scrolling down loads older pages. These paths touch the server, several detail views and paging, so a regression in any of them would easily go unnoticed without a test.

I want one end-to-end test on Cato from social.json, who has 22 events. That is probably more than one page holds, which lets me check paging. The test enters town with `InTown`, taps the timeline button and waits for `HomeScene.MODE.TIMELINE`. Then it uses `Row`, `TapUntil`, `Shows` and `Printed` from the class. Tapping the "Seabirds Roost" row must leave the top level and issue `GET timeline/getsubevents`, which I catch in the printed log. After that, `TimelineMng`'s `ReceiveTimelines` should report `SubEventNum` 2 for key c21.

Tapping the row is not enough for the detail views, because those open from the icon on the left of a row. I add a small helper that scans `Screen()` for a `WinTLIB_` window followed by a `Msg` line whose text contains the wanted phrase. It reads that window's y coordinate, which may be negative, and returns a tap point at x 66 and y plus 60. If no such row has settled yet it returns null, so callers can wait on it with `GameRun.Until`. I escape the text with `Regex.Escape`, because phrases like "sent you a stamp" are matched literally. Driving the taps through `Row` and a name would probably hit the row rather than its icon, which is why I work from the position.

The test pins down four things. The "Met Slime" icon opens the enemy detail, showing Slime with HP 20. The "Got Potion" icon opens the item detail with its description. The stamp icon opens Aria's snapshot, showing her as a level 4 Mage. `WinNRet` steps back to the timeline each time, and to the top level after the sub-events. For paging, c1 must be absent at first. I then drag downward repeatedly with a generous wait of 600 until `SearchTimelineByKey("c1")` finds it, since the next page comes from the server asynchronously and one drag may not trigger it.